The geometry page's view model gives the pile-layout page (PositionOfPiles) no pile-cap object to draw. That page should show the current project's pile cap, with connector locations already computed. A layout chosen there must be saved in the project and must not end up on a separate copy.

Right now the view model's constructor copies the selection type, r1 and PCG from geometryModel and then raises change notifications. It never builds a PileCapsData, so the layout page has nothing bound to the project. I plan to expose a get-only PileCaps property and create it in the constructor. Its ConnectionGeneral will be set to the same pcg instance the model holds, rather than to a fresh PileCapsGeneral. Because the instance is shared, edits made on the layout page write straight into geometryModel.PCG and no copy-back step is needed. PileCapsData's constructor is currently private, so it has to become public. After setting ConnectionGeneral, I fill ConnectionType.Locations by calling Calculations.CalculateConnectorsLocationsFromInputData, so the first draw already has positions.

Some things still need a look. Initialize() probably builds its own ConnectionGeneral that the initializer then overwrites, and I need to check whether anything it wired up still points at the old instance. I also need to check whether PCG can be null when a project is loaded. A test should confirm two things: that PileCaps.ConnectionGeneral is the same object as Geometry.PCG, and that Locations is filled right after construction.